The XML doc comments in the auto-care policy code point to section numbers such as "§18.3" and "§18.5" in some external spec. Readers of the code can't resolve those references, and they go stale as the document changes. The comments should make sense on their own, without section pointers.

The summary on AutoCareDecision says the classification behaviour follows "§18.3 classify". The summary on AutoCarePolicy.KeyOf calls the "modül:kimlik" key format a "§18.5" invariant rule. Those section numbers tie the comments to a document outside the code. Anyone reading the source or IntelliSense sees a dangling pointer, and if that document gets renumbered the comments quietly turn wrong.

I'll just drop the "§x.y" tokens and keep the rest of each sentence: the reference to the classify behaviour and the statement that the key format is an invariant rule. Rewriting the comments more broadly isn't needed. The wording still reads naturally in Turkish without the section marker. Other files probably carry similar "§" references, so I'll search the project for them and strip them the same way. This is documentation only, so no behaviour changes and no test is needed.